The boot-menu UI tests do not yet cover two pieces of front-end wiring. When the core UI starts, it should hand itself to the camera transition object as that object's handler. When the pop-up display manager hears a "Display Prompt" event, it should show the prompt panel with the message text it was sent. If that event carries no data, it should log an error and show nothing. Without tests, a regression in either component could silently break menu transitions or leave players with blank or missing prompts.

The test class already builds components inactive, wires their fields, activates them and steps the host with Host.Run, as the earlier audio-clip test does. I want the same pattern for CoreUI_Component and PopUpDisplayManager_Component. For CoreUI, the behaviour I care about is that starting it sends a "SetHandler" signal to whatever CameraTransition points at, passing itself as the event data. I'll put a uScript_ReceiveSignalGameObject on a plain transition object and record the signal name and the event data's name. Asserting exactly one entry, "SetHandler CoreUI", also catches duplicate sends. I set InitialMode to "GarageMode" because the component probably expects a mode on start. I still need to check whether it must be that specific value.

For the pop-up manager, both cases share the same setup: one panel (initially inactive), one UILabel message, title and tween objects, then a broadcast of "Display Prompt" through uScriptCustomEvent with an opener object, and one more frame. A small helper that returns the panel and label keeps the two tests short. In the happy path the panel becomes active and the label text equals "Saved!".

The edge case is an empty data array. The component should not touch the panel and should log "Pop Up Event received with no data". The test checks that the panel stays inactive and that Host.Log contains that phrase. I call Host.Reset at the start of every test so log entries and event listeners from earlier tests don't leak in. These are test-only additions, so no production code changes.